The measurement page's single button toggles a run: it reads "Start", becomes "Stop" while timing, and is disabled while results are saved. Its public field and click handler are still called `okBtn`, which suggests a plain confirm button and misleads anyone reading the run logic or the tests. The name should say what the button does, with no change in behaviour.

The page creates one `FluidButton` captioned "Start", keeps it in the public `okBtn` field and wires its Click to `okBtn_Click`, which only raises `Continue`. The owning form's start/stop code swaps the caption between "Start" and "Stop" and disables the button during the save. The UI test taps the button through `messung.okBtn`. So the button is clearly a start/stop toggle, and "ok" is a leftover name that hides that. I'm renaming the field to `startStopBtn` and the handler to `startStopBtn_Click` rather than adding an alias, because two names for one control would only add confusion.

Since the field is public, every outside use has to move with it: the caption and Enabled changes in the start/stop code, and both taps in the test. While I'm in `OnSizeChanged`, the local `width` is used only once, so I'll fold `base.Width` straight into the centring expression. The result should be the same. The existing test should pass unchanged apart from the new name, and it already pins the double-tap guard. A build should confirm no reference to `okBtn` is left.